The owner-drawn list control goes wrong in a few ways. A TopIndex that code sets is lost at the next paint, so the wrong rows are shown and tapped. With the scrollbar hidden, the Down key and scrolling a row into view do not stay within the items. When bound to a data source, an inserted row appears at the end instead of at its position, rows can be doubled or dropped when the list is reloaded, and the selection after a reload can scroll wrongly. The list should always show and select the same rows as its source.

At present the TopIndex setter stores topIndex and invalidates, but OnPaint takes the top row from vScroll, so the stored value only lasts until the next paint. Taps are mapped against what was painted, so after setting TopIndex = 2 a tap on the first visible row does not select item 2. The simplest fix is for the setter to move vScroll.Value as well. I don't want to make OnPaint trust topIndex instead, because the scrollbar then has to match it anyway for scrolling and the keys.

In the layout branch that makes the offscreen bitmap, which is probably the path used when the scrollbar is hidden, vScroll is never sized. The Down key and EnsureVisible still read its Maximum, so they work against stale limits. Since every row fits on the one page there, I'll set LargeChange to BaseItems.Count and Maximum to Count - 1, so that Maximum is the last item index here just as in the scrolling mode. The sibling control uses a different convention and sets Maximum to Count. That is fine as long as each control is consistent with its own Down handling.

The bound path has two problems. In the reload, SetSelectedIndex is called inside the BeginUpdate/EndUpdate block, before EndUpdate lays the scrollbar out for the new rows, so EnsureVisible scrolls within the old limits. Moving the selection after the finally block fixes that. Separately, the currency manager's ItemChanged reload runs before the ListChanged ItemAdded or ItemDeleted event, so by then BaseItems may already match the source. The ItemAdded handler then builds the row a second time, and ItemDeleted removes one more. I'll guard on the counts: add only while BaseItems.Count is below List.Count, and delete only while it is above. BuildItemForRow always appends, so the item it returns is removed and inserted at e.NewIndex. Otherwise a row inserted in the middle of the source would show last. The removal also goes inside BeginUpdate/EndUpdate so the scrollbar is relaid.

SetSelectedIndex tests BaseItems.Count > index, which is always true for -1. So when a Position of -1 arrives, ChangeSelection clears the selection but EnsureVisible(-1) still runs and scrolls. I'll skip EnsureVisible for -1 and still raise SelectedIndexChanged. The DataRowView IsNew skip stays as it is.

The other list control needs the same ListChanged guards, the same TopIndex setter and the same -1 check. Tests should cover the following. Pressing Down twice from the first of two items with no scrollbar ends on index 1. Setting TopIndex, painting, then tapping the top row selects that index. For both controls bound to a BindingList, a row inserted mid-list appears at its position, a deleted row disappears exactly once, and emptying and refilling the source leaves the items matching the source.